Two problems show up on the fuzzy-scale tab of this WinForms form. When the scale tab or the data-entry tab is entered, the grids get styled and the matrix headers get renumbered from background threads. Those threads touch DataGridView controls off the UI thread, which is unreliable and can throw cross-thread errors. Also, when the user picks the second standard scale, switches to a custom scale and then back to standard, the chosen scale isn't written back into the grid. All grid updates should happen on the UI thread, and any standard scale, including the second, should be restored correctly.

When the tab handler runs and dgv_teif_matris's header back colour is not Aqua, it starts a new Thread that calls dgv_style on dgv_teif_matris and dgv_taif_vazn. Otherwise it starts two threads that write column and row header values on gridView1_teif. tabPage3_Enter also starts a thread that walks the grid in steps of three. Every one of these threads changes WinForms controls, and controls may only be touched from the thread that created them. This is fragile, so the work has to move back to the UI thread.

I'll swap each new Thread(...).Start() for BeginInvoke(new Action(...)). I prefer it to plain inline calls because it keeps the existing "run after the handler returns" ordering. The styling still runs after cb_taif_list.SelectedIndex is set to 0, just as it did when the thread probably finished late. It also puts the work on the UI thread. Invoke would block and change that ordering, so I won't use it. The two renumbering actions can stay as separate queued actions, because they will now run one after another.

The restore path has its own bug. It saves indx, sets SelectedIndex to 1, and then sets it back to indx, so that SelectedIndexChanged fires and rewrites the grid. When indx is already 1, the second assignment is not a change, so no event fires and the grid keeps the custom content. The fix is to pass through 0 when indx is 1 and through 1 otherwise. This still needs at least two items, and the comment should say so. The weights side has the same reselection trick on cb_taif_list_vazn, so it needs the same change.

For tests, I'd attach a header-cell probe to gridView1_teif and a RowHeadersWidthChanged handler to dgv_teif_matris. Then I'd switch tabs away and back, pump messages, and assert that every write came from the UI thread and that column 1's header reads "1". A second test selects standard index 1, switches to custom and back, and checks that the grid's term column comes back unchanged. It should do this for both the scale and the weight grids.